The test GetBringsBackTheSameBytes compares the downloaded file against a path rebuilt by hand in the temp folder, not against the file it actually uploaded. The test should compare the bytes it sent with the bytes it got back. Otherwise it can check the wrong file without anyone noticing.

Right now the test passes the result of LocalFile("get.txt", ...) straight into sftp.Put and throws the returned path away. Later it reads the expected bytes from Path.Combine(Path.GetTempPath(), "get.txt"). That only works if LocalFile happens to write into the temp directory under that exact name. I still need to look at how LocalFile picks its location. If it ever uses a subfolder, a unique name or a different root, the assertion reads some other file, or fails with a file-not-found error that has nothing to do with SFTP.

The simple fix is to keep LocalFile's return value in a local, here called sent. I pass it to Put and read the expected bytes from it. Then the comparison goes through the one path the helper reports, and I don't copy its naming rule into the test. The test should still check a byte-for-byte round trip of content that includes a non-ASCII character, so an encoding change on download gets caught. Nothing outside this test method needs to change.